When a model names a type that is neither declared nor in scope, the quick fix offers an import for a package that doesn't actually define that type. It should only suggest a package whose sources really declare a type element with that name; otherwise the fix imports something useless.

The check today picks the first key in catalog.Packages for which ResolveModelAlias(name) == name. That comparison probably holds for any package with no alias for the name, since resolution likely falls back to returning the name unchanged. If so, the test says nothing about whether the package declares the type, and the offer just goes to whichever package comes first. The alias is the wrong signal; what matters is whether the package contains the type.

So I'll look at each package's sources through catalog.SourcesOf(p). For each source I build a SourceText, get the kind from MarkupParser.KindFromPath on the file name, parse it with MarkupParser.Parse, and ask TypeElementIn whether the name is declared there. The guards on parentElement and on RootScope.Lookup stay as they are. This parses sources package by package until one declares the name, each time the check runs, which could cost time, but it is exact and it uses parsing the code already has. When several packages declare the name, key order still decides which one wins. Tests should cover two packages where only the second declares the type, and the import fix must target that second package. A package that merely lacks an alias must not be chosen.